Long jobs such as the history-project fill now report progress through the shared wait-dialog contract. They set a wait text, report a done count, report a step's text and percent, check whether the user cancelled, and run parallel parts. The wait dialogs offer none of this, so those jobs cannot use them. Each dialog should support these calls, including progress sent from worker threads.

The wait-dialog interface today has only description, caption and close members, so the interface itself has to grow. Every class that implements it then needs the new members, including this form-backed dialog, the cancellable one and the lighter dialogs elsewhere. Most can simply store the text and pass it to SetDescription. The percent is ignored, and NextStep does nothing, because these dialogs count no steps. UserCanceled can reuse GetIsCanceled, which this class documents as always false.

This dialog is different because it owns a real form, waitDialogForm, and parallel parts of a job call ProgressChanged from worker threads. So when the form exists and InvokeRequired is true, I marshal with BeginInvoke through SetDescriptionInvoke. I use BeginInvoke rather than Invoke so a worker never blocks on a UI thread that may itself be waiting on the parallel loop, which could deadlock. When there is no form, I call SetDescription directly. WaitText is set at once, before the marshalled update runs. InvokeWaitText calls SetDescription straight, and I still need to check whether SetDescription is safe off the UI thread. A test should call ProgressChanged from a background thread and check that it does not throw, that WaitText updates right away, and that the description catches up once messages are pumped.